The layers combo box code has accumulated small naming slips and leftovers. A local that holds the list box's selected index is spelled "selctedIndex". The popup's show-timer tick handler has a generic name that doesn't say which timer it serves. The document-detach method on the combo is spelled "OnUnitialize". Both owner-draw routines declare a text colour variable that is never used. None of this changes behaviour, but it makes the code harder to read and search, and it produces compiler warnings. The goal is to tidy these up without changing what the control does.

In the popup's mouse handler, the selected index of MainlistBox is read into a local named "selctedIndex". That local is bounds-checked against Items.Count, used to fetch the vdLayer, and written back to SelectedIndex in both the active-layer branch and the non-active branch. The owner-draw routine sets up TextBrush, TextPen and a txtColor of Color.Black, and txtColor is never read. ShowPopupForm removes and then re-adds mShowTimer.Tick bound to a method called mTimer_Tick. The name doesn't say which timer it belongs to, even though the field is mShowTimer and the doc comment describes show-timer behaviour. In the combo itself, the Document setter calls OnUnitialize before OnInitialize, and its owner-draw routine carries the same unused txtColor.

The fix is renaming and deleting dead code, nothing more. I'll rename the local to selectedIndex at every use. The tick handler becomes mShowTimer_Tick, matching its field. I have to change both the -= and += lines in ShowPopupForm. If I missed the -= line it would not compile, because mTimer_Tick would no longer exist. OnUnitialize becomes OnUninitialize at its definition and in the setter. Both methods are private, so no outside caller can break. Still, I should search the project for any other reference, for example a designer file wiring mTimer_Tick, before I rename. I'll remove the two unused txtColor locals. TextBrush and TextPen stay, since the drawing code probably uses them.

There's no logic change here, so the test is mostly that the project builds without the unused-variable warnings. Existing behaviour should be checked by hand. Opening the popup repeatedly should still show it once and not stack timer handlers. Clicking a layer past x 45 should still select and apply it. Assigning a new document, or null, should still detach the old handlers before attaching the new ones.